In the QHDEDUMYSQL method that collects a table's column names and types from a reader, the accumulator holding the backtick-quoted column list has a throwaway name, `temps`, that hides its purpose. Give it a meaningful name so the method reads clearly. Behaviour must stay exactly the same.

The method reads each row from the MySqlDataReader. It appends the type from column 1 to `zdlxs` with a "|" separator and counts rows in `zds`. It also appends the backtick-quoted name from column 0 to a string called `temps`, then assigns that to `strRet` and trims the leading comma with Substring. Next to `zds` and `zdlxs`, which name the field count and field types, `temps` reads like scratch space even though it carries the method's main result. I'll rename it `zdms` to match the pinyin-abbreviation pattern already used, rather than switch to an English name that would clash with its siblings.

The variable is local, so the rename touches only its declaration, the append in the loop, and the assignment to `strRet`. Nothing outside the method changes. No new test is needed beyond confirming the returned column list is unchanged, including the empty case where no rows are read.